The Hound's PageHold states use stage names that nothing else recognises. The tome window enters TomeBooks and the squall telegraph enters WindBurn, but the tome-window check and the bot's squall perception look for other names. As a result, tome-window detection and squall-circle perception probably never fire. The states need to match what the readers check for.

Right now HoundTomes enters (PageHold, TomeBooks) when it sets up the tomes, and it enters (PageHold, WindBurn) in Telegraph. The rest of the code is being moved to one shared set of stage names. BossState.InTomeWindow now checks (PageHold, Stand). BotBossPerception draws the squall circles for (PageHold, WindUp). The lich and forge code likewise use Stand and WindUp. With a strict equality on StateId, the old stages would never match, so InTomeWindow stays false and the bot ignores the squall marks.

The plain fix is to enter (PageHold, Stand) and (PageHold, WindUp) here. I won't add per-boss aliases. Any other references to TomeBooks or WindBurn in the Hound code, such as stage-timeout checks elsewhere in this file, probably need the same renaming. I still need to look for them. A test should drive the Hound into the tome phase and assert that InTomeWindow is true. It should then reach the squall telegraph and assert that perception emits one circle per mark.